Sending a treatment period update with no session list, meaning TreatmentPeriodTimes is null, currently crashes with a null reference. A missing list should be read as "no sessions". If that would drop visited sessions, the caller should get the normal validation error and not a server fault.

In UpdateAsync, the first loop already falls back to an empty list when TreatmentPeriodTimes is null. It still dereferences request itself, though, so a null request fails there before any argument check can run. I'll make that access null-conditional as well. Later, the visited-session guard calls request.TreatmentPeriodTimes.Select directly to compute which visited ids would disappear. With a null list that throws instead of reporting the problem. Treating null as an empty set of ids puts every visited session into removable, so the existing BadRequestException fires. That is the right outcome, because omitting the list means dropping those sessions.

I prefer this to normalising the DTO up front, because the add path in the sibling file does the same inline null-coalescing. There, AddAsync's loop becomes null-safe so that a null request reaches Ensure.ArgumentNotNull. For tests, an update without a list on a period that has a visited session must throw BadRequestException. An add without a list must save the period and create no DoctorReserveTimes.